When the travel direction is parallel to both the tool axis and the reference frame's Y axis, the generated linear target lands at the reference frame's own origin and not at the requested Position. The target should keep the reference orientation but sit at Position, so the robot moves to the right place.

In the branch where travel runs along both the tool axis and refMat's Y axis, the code puts refMat itself into the TargetInfo as a Linear target. The comment admits this: refMat keeps its own translation, so Position is ignored. Every other target this routine builds is probably placed at Position, so this degenerate-direction case is the odd one out and sends the robot to the reference origin. The fix is to build a new Matrix4 from refMat's X, Y and Z axis vectors with Position as the origin. I could try to patch the translation on a copy of refMat, but the four-argument constructor states the intent directly and does not mutate the caller's refMat.

The comment needs updating to say the axes are kept and Position is the origin. A test should drive this branch with a refMat whose origin differs from Position. It should check that the resulting Mat has refMat's three axis vectors unchanged, has Position as its translation, and has Type Linear. It should also check that refMat is left untouched.